The project panel relies on layer-panel and table-panel calls that no longer fit how those panels are used elsewhere in the app. After a project change the layer gallery should refresh the way every other caller refreshes it. Clicking a table item's icon should open the table tab and show that layer's table.

In ProjectControl, two paths still use the old panel calls. After a successful operation, when the flag is set, the control refreshes the viewer and then calls RefreshLayers on layerCtrl.LayerTree. When a table gallery item is clicked at or beyond the X of its IconBounds, it sets IsBusy, calls TablePanel.ShowPanel, and then GIStable.ShowLayerTable. Other callers such as RunoffSettings, StreamMerger, MeshBuilder and FormMain now refresh through LayerTree.RefreshGallery. So this control should call that same method rather than keep its own refresh name.

For the table click, I activate mainForm.tableTab instead of asking TablePanel to show itself. I still need to check that tableTab exists on FormMain and that Activate brings the table view forward before ShowLayerTable runs. The IsBusy handling and the early return stay as they are. A test should check that clicking the icon area selects the table tab and loads the right layer's table. It should also check that the gallery refreshes after the flagged operation.